When a FlashNet reply arrives slowly and is delivered in two separate receive events, the client keeps only the later fragment, or stops waiting after the first one. It then works from an incomplete reply, so an archive can fail even though the server did everything right. Slow replies should be joined into the whole reply, and commands should succeed no matter how the reply is split.

Right now the receive handler reads a chunk, sleeps 100 ms, and drains whatever else is available, sleeping 10 ms between reads. It then puts the decoded text in m_strlastResponce, replacing what was there. The comment already admits that a slower reply can be split across two events, and the second event overwrites the first. On the sending side, the loop after Send waits only until m_strlastResponce is non-null. So it wakes on the first fragment, which is probably truncated XML, and the two parts never get joined. Making the sleeps longer would only shift the threshold, because there would always be some pause that splits a reply.

My fix is to append in the handler (+=) instead of assigning. The wait loop then keeps waiting until ReplyDTO.Generate can parse m_strlastResponce as a whole Reply document, while the connection is still alive. This works because parsing already defines what a complete reply is, and I need no separate framing. Some edge cases matter. Generate has to return null, not throw, for null or partial input, and I still need to check that. m_strlastResponce has to be reset to null before each send, or old text will pile up, so I need to check that reset too. If the connection drops, the method returns whatever partial text arrived. A test should archive through a server whose replies come with a 500 ms pause mid-reply, and should check that the error code is 0 and the source file is gone.